The Ixvenor LORRORA USDKPlus binding for `IApplicationManager` no longer builds. The interface is declared in two places. One declaration is not marked partial. Both carry their own Java registration, and both list the same application-management methods, such as kiosk mode, GMS control, uninstall blocking and default launcher. The compiler rejects the type, so nothing that depends on the library can be built.

`IApplicationManager` needs exactly one definition of its Java binding and its members. It should keep the same public methods and the same Java names and signatures, and the rest of the scanner library should build alongside it.

This file holds a partial `IApplicationManager` in `Android.Scanner.Ixvenor.LORRORA.USDKPlus`. It carries a `Register("com/lorrora/usdkplus/IApplicationManager", DoNotGenerateAcw=true)` attribute and a full list of method declarations, from `AllowAppNotifications` through `StartTheAppByDefault`. Each method has a `Register` naming the Java method, its JNI signature and a `Get…Handler` on `IApplicationManagerInvoker, Ixvenor`. A second file declares the same interface with a different `Register`. That one gives the Java name, an empty signature and the invoker type name. Its doc comment says its own members carry `Register` attributes with the Java name, signature and handler. So the two files most likely describe the same methods. That second declaration currently lacks `partial`, and that alone breaks the build. Even once both halves are partial, the type would still have two `RegisterAttribute`s and two copies of every member, so it would still fail.

I have to choose which half owns the binding. The other file's attribute names `Android.Scanner.Ixvenor.LORRORA.USDKPlus.IApplicationManagerInvoker` explicitly, and the runtime probably uses that to find the invoker when it wraps a Java object as this interface. The attribute here only gives the Java name and `DoNotGenerateAcw=true` and omits the invoker, so it is the weaker of the two. I will mark the other declaration partial and keep it as the single source. In this file I strip the attribute and every member, leaving an empty `partial interface IApplicationManager : Android.OS.IInterface` shell. The shell repeats a base that the other half already lists, which C# accepts.

I am not deleting this file. Other content follows the interface, starting with a `<summary>` block, probably the invoker or related types. Keeping the shell also leaves the namespace layout alone. Trimming the other file instead would discard the registration that names the invoker.

The main risk is drift. Every method removed here has to exist in the other half with the same C# signature, the same Java method name, the same JNI descriptor and the same handler name. If one is missing, the compile failure turns into a missing API or a broken callback. I still need to compare the two lists one by one. Methods such as `SetGMS` and `DisableGMS` share a parameter shape, and `SetAllowInstall` takes three parameters, so these are easy places to slip. The handler strings include the assembly name `Ixvenor`, so they only work if that stays the assembly name.

The same cleanup is happening across the library. The GalteTec `IScannerService` loses its duplicate `Register`, and `StubInvoker` becomes partial without its own `JniPeerMembers` override. The Zebra `ScannerConfig` nested types lose their repeated `Register`s. `IAppOpsPermission` becomes partial, and the EMDK `Com.Symbol.Emdk` namespace references move to `Android.Scanner.Zebra.EMDK`. Several GalteTec files also gain `using Android.Content.PM;` or `using System;`. I will follow the same rule everywhere: one declaration per type carries the registration and the members, and every other declaration is a bare partial.

A test should confirm that the project compiles. It should use reflection to confirm that `IApplicationManager` has exactly one `RegisterAttribute`, and that this attribute names `IApplicationManagerInvoker`. It should also confirm that each of the application-manager methods appears once, with the expected Java name and JNI signature, for example `setKioskMode` with `(Ljava/lang/String;Z)V`. Last, it should check that every handler name in those attributes resolves to a static method on the invoker type.